Documents whose pages differ in size display wrongly. The viewer measures only the first page and gives that size to every page, changing only its orientation when a page is rotated. In a file with A4 portrait pages around a US Letter landscape page, the landscape page's thumbnail and full view get portrait proportions. An image or signature placed on that page is then fitted to the wrong page, so the saved PDF puts it somewhere other than where it appeared on screen. Each page should be shown at its own size, and overlays should be saved exactly where they are shown.

Right now the constructor calls `_pdfDocViewer.GetPageSize(1)` once and stores the result in `_pageSize`. `GetPageSizes` returns that one size for every page and only swaps width and height when `GetPageRotation` gives 90 or 270. `GetPage` also builds `item.FullSize` from `_pageSize`. The one exception is DC render mode, where `_pageSize` is overwritten with the rendered page's `PageWidth` and `PageHeight`, so after that the value follows whichever page was rendered last. Any page whose size differs from page 1's therefore gets a wrong full size, both in thumbnails and in the page container that overlays use for positioning.

The wrapper can already measure any page by its 1-based index, so I will call it per page. In `GetPageSizes` the loop asks for `GetPageSize(i + 1)` next to the rotation it already queries and applies the same swap. In `GetPage` I get the size of `pageNumber + 1` into a local and use that local for `FullSize` in both branches. In the DC branch I assign the rendered size to the local as well as to `_pageSize`, so the item still matches what was actually drawn. I considered replacing `_pageSize` completely or caching sizes per page, but `PageSize` is public and still serves as the document size. Watermarks are still fitted to it, so I am keeping that field and its DC behaviour unchanged and only updating the comments.

The signature path must change too. `AddSignature` currently passes the document `PageSize`, which would still fit an image on the landscape page into an A4 frame. It should receive that page's own `FullSize` from `GetPageSizes`. Text overlays are not fitted to a page, so they need no change. Calling `GetPageSizes` once per signature queries every page. That seems acceptable, but it is worth watching on very large files.

A test should build a three-page document in which page 2 is 792×612 between two 595×842 pages. It should go to page 2, check that the thumbnail's `FullSize` has the landscape aspect ratio, insert an image there, and check that the overlay's container page rectangle is also landscape. Finally it should save the file, read it back, and confirm that the image on page 2 is centred where it appeared on screen, with the y axis flipped against 612 rather than 842.